Loading the template tree fails outright when two items share the same identifier and element name. Toggling the include-document option before the tree is populated also misbehaves. Both cases should work: duplicate items should load, and an early toggle should simply be remembered until the tree loads.

When retained values are collected, each item's identifier goes into retainedOptionalValues and retainedDescription through Add. Add throws on a duplicate key, so two items with the same identifier and element name in the tree stop the whole load. Switching to indexer assignment fixes this: duplicates share one key and the later item's values win. I could check ContainsKey and keep the first item instead, but nothing points to the first being more correct. Overwriting keeps the loop simple and never throws, so I'm accepting last-wins.

The includeDocument setter only guards on documentItem being null. documentItem may already be set while CompositeItems is still empty, and then the setter probably adds or removes against a tree that isn't populated yet. I'll also require CompositeItems.Any(). The flag is still stored either way, and LoadTreeItems applies it later. Tests should cover a load with duplicate identifiers, and toggling the flag while CompositeItems is empty followed by a load.